The add-student page has three problems. The "NOTC" alert can pop up even when the page isn't on screen, because the page keeps listening after the user navigates away. The back header, shown when the page is opened from the temporary-work flow, disappears when the page reappears, for example after returning from a pushed page or dialog. When the district allows only one open-registration year, the "Add New Student" message describes the globally selected year rather than the year the student will actually be registered in. All three should behave correctly and consistently.

Today the page subscribes to the VelneVoService "NOTC" message in its constructor and never unsubscribes. That means the handler stays live for the whole lifetime of the page instance, and DisplayAlert can fire while another page is in front. I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes, so the alert only appears while the page is visible. OnAppearing can run many times, so I'll unsubscribe before subscribing there too. That way a missed disappear, or a repeated appear, can't register the handler twice and show duplicate alerts.

MakePage runs on every OnAppearing. It decides whether to build the back header by checking Globals.SomeTempWork != 0, and inside that branch it resets SomeTempWork to 0. On the first appearance the header is built. On any later appearance the global is already cleared, so the header isn't rebuilt. I'll keep the decision in a private field, showBackHeader, set it when SomeTempWork is non-zero, and branch on the field. The global still gets cleared as before. The field stays true for the life of this page instance, which matches the page having been opened from that flow.

In the branch where DistrictLogin.V10 is true and ORYears.Count == 1, the message text reads Status, Description and ORStartDate from Globals.SelectedYear. Only after the alert does it assign selectedYear = ORYears.FirstOrDefault(). The user is told about one year and registered into another whenever the global differs from the single OR year. I'll assign selectedYear first and build all three message variants from it. Since Count == 1, FirstOrDefault isn't null there. Assigning before the await also means the value is already correct while the alert is open.

For testing, three things need pinning down. First, after navigating away and posting "NOTC", no alert should appear. After returning, exactly one should appear per message. Second, a page opened with SomeTempWork non-zero should still show the back header after it disappears and reappears. Third, with a single OR year that differs from Globals.SelectedYear, the message should name the OR year's description and, when its Status is 2 or 3, its start date.